The GuiZhou YiBao plugin files carry many using directives that nothing in them refers to, and some point at assemblies or namespaces the project may not reference. This clutters the files and can stop the build. Each file should import only what it actually uses.

This file imports a long list of namespaces, among them RenneZa.His.Models.Clinic, RenneZa.Api.V2.DataModels.Catalog and Patient, RenneZa.His.Common.MDTrans, RenneZa.Common.Processing, RenneZa.His.Models.Constant, the YiBao Util.Http and GuiZhou.InPatient namespaces, and RenneZa.His.Models.DTOs.Response. As far as I can tell from the body, none of them resolves a type it uses. I plan to drop those and keep the ones it still relies on: Newtonsoft.Json and its Linq and Converters parts, RenneZa.His.Models, RenneZa.Common, RenneZa.His.YiBao.Util and Plug.GuiZhou. Pruning by hand, rather than adding project references to satisfy the stale imports, keeps dependencies honest. The same cleanup runs across the sibling plugin files.

The risk is removing a namespace that something quietly depends on, such as an extension method or an attribute. A name clash could also resolve differently once one namespace is gone. I should check every remaining call site, and extension methods most of all, against what is still imported. The test that matters is a clean build of the plugin with no new errors and unchanged behaviour.